When a duel starts, the creature manager gives IDs to the decks, hands, graveyards, creature activation positions and the board. It does this with bare numbers from 1 to 9, and a comment explains some of them. These numbers must match what the rest of the game uses for the same field elements, and nothing in this code makes that link clear. I want these assignments to use the project's named field-element identifiers instead of literals. The IDs must stay exactly the same on both clients, so that units are still mirrored the same way.

At the moment, the setup code in `CreatureManager` finds out whether the local player is player one. It compares the client's `playerId` with `DuelManager.init.p1.id`. It then sets `generalUnitID` on each field element to a numeric literal. The decks get 1 and 2, the hand holders 3 and 4, and the graveyards 5 and 6. The activation positions get 8 and 9, and the manager's own `GeneralUnit`, which is the board, gets 7. The own and enemy values swap depending on `isPlayerOne`. This way player one's deck is always 1 on both clients, whichever side of the screen it is drawn on.

The logic works. The problem is that the meaning of each number lives only in my head and in a partial comment. Any code that looks up a unit by ID has to agree with these literals. A typo here, or a change to the numbering somewhere else, would break the mirroring without any error. The project probably already has a `FIELD_ELEMENTS` enumeration with members such as `DECK_P1`, `HAND_P2`, `GRAVEYARD_P1`, `ACTIVATION_P2` and `FIELD`. I still need to check its exact values. If they match, I can use those members and cast them to `int`, because `generalUnitID` is an int.

I keep the ternaries on `isPlayerOne` and do not restructure them, for example into a per-player lookup. That keeps the change a pure renaming of constants and makes it easy to check line by line against the old numbers. The comment about player one's and player two's decks stays, but it now refers to the enum names. I drop the sentence saying the board is always 7, because `FIELD_ELEMENTS.FIELD` says the same thing.

The main risk is the activation positions. Here the own/enemy order in the code is reversed compared to the other pairs: the enemy position is assigned first, and player one's activation ID is 8. I have to make sure `ACTIVATION_P1` maps to 8 and `ACTIVATION_P2` to 9. I also have to check that every other enum member matches the literal it replaces. If any value differs, the two clients or other ID consumers will disagree. No other file needs to change, provided the enum values already line up.

A test should set up both cases, with the local player as player one and as player two. It should check that every `generalUnitID` equals the value used before. The own/enemy deck, hand, graveyard and activation IDs should be mirrored correctly, and the board should get the `FIELD` value.